The combat scene's tooltip menu, the battle shout-out box and each fighter's player tab are built with their placeholder texts, images and buttons sitting beside the panel rather than inside it. When the code hides one of these panels, its contents stay visible or active. These parts need to sit inside their panels, so that showing or hiding a panel behaves as it does in the real scene.

Right now this combat setup calls Placeholders.Fill on targeting.tooltipMenu, on the ShoutOut service that Service<ShoutOut>(roots) creates, and on each PlayerTab. Fill makes the referenced parts as siblings of the component, not children. The game toggles these panels by their own GameObject, so hiding one leaves its text and images behind. Other content builders are moving to the new shared Panels helper. It reparents parts under the right container. Here I only need to call Panels.Nest after each Fill: on the tooltip, on the ShoutOut (Service returns it, so I can wrap the call), and on the PlayerTab before its shield pip grid is set up.

I'm calling the shared helper rather than doing SetParent calls inline, so each component type's layout lives in one place and RecruitContent's ShoutOut gets the same treatment. Nest has to come after Fill, because the fields are null until Fill runs. I still need to confirm that Panels has overloads matching the tooltip menu's type, ShoutOut and PlayerTab. The tooltip's type is probably FloatingTooltipController. A test should build the combat scene, deactivate each nested panel and check that its filled parts are no longer active in the hierarchy.